Two reminder problems need fixing. First, "Remind Me Again" adds the snooze to the stored reminder time, not to the moment I answer. A reminder that is two hours late and snoozed for "1 Hour" is still in the past, so it fires again straight away. The snooze should count from now. Second, with pop-ups off, answering one flashing task with Done or Delete confuses the others. The next alarmed task no longer answers when double-clicked. A plain task without a reminder gets treated as alarmed and won't move to Done.

In the "Remind Me Again" path, frmMain splits cmbAddTime.Text into a number and a unit. For minutes it takes CDate of SubItems(4), adds the amount and writes it back. SubItems(3) gets the same treatment. The hour branch does the same, and the old comment even says so: a 09:00 reminder answered at 11:00 with "1 Hour" becomes 10:00 and fires on the next tick. That is the snooze bug. The fix is to compute both columns from Now. I'll apply this in the minute and hour branches, and probably in the other unit branches of the same block, since the double-click snooze test expects a reminder two days from now. The comment must now say the snooze is counted from Now. Its note that an unknown unit leaves the dates alone but still re-arms the task stays true.

The second bug is in alarmedTasks, a comma-separated list of lstv_ToDo positions behind a "-1" head. Positions are not ids. When Done or Delete removes a row, every later row moves up one, but the entries still hold their old numbers. removeFromString only drops entries equal to Val. So after the first of two alarmed tasks is removed, the second task's entry now points to the row below it. With "Call Bob" and "Pay rent" alarmed above "Old note", the leftover entry names the row "Old note" now sits in. Double-clicking "Old note" then raises the reminder form instead of moving it to Done. Double-clicking "Pay rent" is not recognised as alarmed.

I could switch alarmedTasks to stable ids, but the list items carry no obvious id. checkString and every caller assume integer positions, and RuleTests already pins the string format. A smaller change keeps positions and shifts them when a row is removed. I'll give removeFromString an optional removed flag that defaults to False, so existing calls behave exactly as before. When the flag is set, any entry greater than Val is written back one lower. An entry equal to Val is still dropped. Entries below Val and the "-1" head are kept unchanged, and -1 can never exceed a real row index. "-1,1,2,5" with Val 2 and removed set gives "-1,1,4".

The call sites that remove a row from lstv_ToDo after a Done or Delete answer must pass True. I still need to check each path that calls removeFromString and confirm which ones actually delete the item, so that a Keep or snooze answer doesn't shift anything. The field's summary and the method's example should describe the new behaviour. The old warning that removal shifts later entries is no longer true.

RuleTests calls removeFromString through reflection. MethodInfo.Invoke does not fill in optional parameters, so the two-argument call there has to pass False explicitly. I'll add a case for the removed form that checks rows above stay and rows below move up.

In ReminderTests, the due time moves to two hours ago and the snooze to "1 Hour". That way the old behaviour would leave a time still in the past. The test should check the new time falls between 59 minutes and an hour from now, and that the date column matches it. The double-click snooze test gets the same window-style check around two days ahead. A new theory, run for both Done and Delete, turns pop-ups off and saves two alarmed tasks plus one without a reminder. It answers the first alarmed task, then checks three things. "Old note" moves to Done on double-click. "Pay rent" still raises the reminder form and stays in ToDo. lstv_Done holds "Call Bob" only when Done was chosen.